The code that reads sync status and storage figures from server JSON replies gets its numeric fields by passing a cast literal such as (long)0 or (double)0 as the fallback value. The cast is the only thing that sets the type being read. If someone drops it, the code still compiles but silently reads a narrower type. That matters for byte sizes and item counts that can exceed the int range. I want every numeric read, here and in the account and storage models, to state its intended type clearly. Behaviour for present and missing fields must stay the same.

In both status-handling blocks, the numeric fields are read from `jObj` through `GetValue` with a cast default. This covers `total_items`, `synced_size`, `total_size`, `apollo_items` and `apollo_size` as long, and `percentage` as double. Those blocks are both guarded by `rtn == 0 && res_status != ""`; the first reads `status` from `jObj` into `Account.Status`, and the second copies `res_status` into `Account.Status`. The same pattern appears in the model code that builds the quota and usage info (`used_size`, `quota`, `video`, `photo`, `music`, `other`). The helper is probably generic and infers its type argument from the default value. That means the cast on the literal is the only thing that decides whether the JSON token is converted to long, double or something else.

That inference is the weak point. A plain `0` would infer int. For large sizes that probably means a failed conversion falling back to the default, or an overflow, with no compiler warning at all. So I'll give the type argument explicitly, as `GetValue<long>(..., 0)` and `GetValue<double>(..., 0)`, and let the literal convert to it. The type then sits where readers look for it, and a missing cast can no longer change the meaning. I don't want to just keep the casts and add a comment, because that leaves the same trap for the next edit. A separate typed helper per field type would mean extra surface for no gain. The string reads (`status`, `synced_items`) are already unambiguous, so they stay as they are.

Behaviour should not change. A missing key still yields 0, and the `percentage` default converts implicitly to 0.0. Later logic such as the syncing check (`Account.Percentage <= 100` for preparing, downloading or resync) sees the same values as before. I'll apply the edit to both status blocks and to both model builders so they stay consistent. Other `GetValue` call sites with cast defaults probably exist elsewhere in the project, and they still need a look so the convention is uniform.

A test should feed JSON with a size or item count above the int maximum and check that it comes back intact as long. It should check that a fractional `percentage` keeps its fraction, and that missing numeric keys produce 0. It should also check that the string fields and the derived string properties such as `TotalItems` and `LocalSizeString` still match the numbers they come from.